When the parameter window and the graph window are both open and the user connects, each window can start its own read of the device configuration. That means the device is read twice and the windows can step on each other. Connecting should read the configuration only once, and both windows should then show the device's data. If a read fails, a later connect should try again.

On "MISC_Online", when no download or upload is in progress, this window decides whether to read the configuration by checking whether `MainDTMObj.ProgressDlg` is visible. That check is unreliable. The other window may already have started its read thread before the dialog is actually shown, so this window also sees "not visible" and launches `ReadConfigThrdEntryPt` a second time. I'd rather gate on the shared `IsConfigRead` flag, which the other windows already use, and set it before the thread starts so the second window sees it straight away.

In the else branch the window currently starts cyclic refresh at once. If `IsInitReadConfig` shows another window's read is still running, I set `IsEnabled = false` first. That way the refresh waits, and the reading window's thread re-enables every open window when it finishes; one of the other files now does that through `BeginInvoke`. Whether this window's own thread raises `IsInitReadConfig` still needs a look. When `ReadFromDevice` fails, I clear `IsConfigRead` along with `IsInitReadConfig` so a later connect retries, and the sibling windows need the same fix.

A test should open both windows, connect, and pin down three things: exactly one "Entering ReadFromDevice" in the device log, the parameter title showing the summary, and the graph having data blocks, with no error messages.